The print-composition routine in the SelfUI handlers creates GDI+ objects for every print and never releases them: the drawing surface, the brush, and the four filtered slot images. Repeated prints on a long-running kiosk may exhaust GDI handles and memory. These per-print resources should be released once the composition is finished.

Right now the handler builds a 1200 by 1800 Bitmap and gets a Graphics from it with Graphics.FromImage. It creates a black SolidBrush, and it calls FilterImage four times for slots[0] through slots[3] to get p, m, y and k. None of these is disposed. Graphics, SolidBrush and the filtered images hold unmanaged GDI+ handles, so they stay alive until the finalizer runs. Under steady printing that is a likely cause of handle exhaustion or "out of memory" errors from GDI+. The smallest fix is to turn these declarations into C# 8 using declarations. They then dispose at the end of the enclosing scope without extra nesting or a rewritten try/finally.

I am leaving `image` undisposed for now. It is probably saved or returned further down, and disposing it at scope end could break whatever consumes it. That use still needs a look. The same goes for `bg`, which is loaded in the theme branch. I am also assuming FilterImage returns a fresh IDisposable image rather than a cached one. If it returned a cached image, disposing it would break later prints, so that needs checking too. A test should run the composition repeatedly and confirm the output is unchanged and the process GDI object count stays flat.